The main window no longer compiles. The detail-image and preview-resize code relies on state that is never declared. That state records which clip's image is shown, so reselecting it keeps zoom and pan. It also records the compact window bounds, so collapsing a widened preview returns to them. The window needs to build and behave that way again.

UpdateDetailImage, ResizePreviewWindow and UpdatePreviewMinimum probably already refer to per-window state that has no declaration in this partial of MainWindow. The other partials are in the same state: the picker input mode, the history scroll bar fields and the backup flags are used but not declared. I will declare each piece in the file whose code uses it. Here that means a string key for the clip whose PNG DetailImage currently shows. UpdateDetailImage can compare it and keep zoom and pan when the same clip is reselected.

It also needs a flag that tells UpdatePreviewMinimum to stay out of the way while ResizePreviewWindow moves the window. Without it, the minimum width could be recomputed against a half-resized window. Last, it needs a nullable Rect with the compact pixel bounds. It is captured before the preview widens and used when collapsing. A nullable Rect fits better than a plain Rect, because "no compact bounds saved yet" must differ from a zero rectangle. I still need to check that every user of these names agrees with their types. A test should check two things: reselecting a PNG clip keeps its zoom, and widening then collapsing the preview restores the earlier bounds.